Leave notification e-mails are unreliable. The mail is sent in the background after the request returns, but it is tied to the request's cancellation, which fires when the request ends. A send still in progress can therefore be dropped. Separately, the "leave approved" notice only goes out if the leave is still pending when it is triggered. Approving a leave the natural way, by setting the status first and then notifying, sends nothing. Notifications should go out whenever their event happens, whatever the request's lifetime, and the approval notice should follow the approval itself.

Every notification method in LeaveNotificationSender ends the same way. If a mail was built, it calls _mailSender.SendAsync with the caller's cancellationToken and then .Forget(). The comment on the first one says outright that cancelling the token later may still stop a send in flight. In a web request that token is cancelled when the request ends. Nobody awaits the send, so the request usually finishes first, and the mail can be cancelled halfway through. That is the root of the flaky delivery.

I will pass CancellationToken.None to each SendAsync and keep the fire-and-forget shape. Awaiting the send would make the request wait on SMTP and let mail errors break the leave operation. That is what the fire-and-forget style avoids, and the in-app notice is already stored before the mail goes. I only change the token given to the mail send. The cancellationToken parameters stay on the methods for whatever work comes before the send. I will update the first comment so it explains why the send is detached.

The approval notice is the other problem. Its guard returns unless the leave has an ApproverId, is in the Pending status, and approval is required. So the sender had to be called before the status changed. That is a fragile ordering, and a caller that saves the status first gets no mail. I will make the guard require LeaveApprovalStatus.Approved instead, so the method takes the leave as just approved. A leave in DeleteRequested, NotRequired or None still sends nothing, and the approval-required and ApproverId conditions stay. Every caller of this method probably needs a look: any caller that still notifies before setting Approved will now send nothing. The approve path should set the status, save, and then notify.

Tests should check that the approval mail actually reaches an SMTP receiver after an editor approves a pending leave. The mail must arrive even though the request has already completed. A leave that is only pending or has a delete request should produce no approval notice. Turning off the approval-required setting should also suppress it.